In the flight-phase filter, ticking "gate departure 5 minutes after gate arrival" has no effect on which faults are matched. Faults are matched by phase, so this option should bring gate-departure faults into the filter, exactly as the gate departure option does. Clearing one of the two options must not drop gate departure while the other is still ticked. Copies of a filter also share state with the filter they came from, so editing a copy silently changes the original's phase list. A copy should behave as a fully independent filter.

Right now each phase flag setter calls Set and then OnFilterValueChanged with its own name and value. That call adds the matching enum value to PhasesFilter, with a Contains check to avoid duplicates, and takes it out when the value is false. GateDeparture_5_Minute_after_GateArrival only calls Set. So it never reaches PhasesFilter, and matching ignores it. Clone uses MemberwiseClone. That is a shallow copy, so the clone holds the same PhasesFilter list and the same EnableDiasbleAllCommand instance as the original. Any toggle of a flag other than the 5-minute one on a copy changes the original's list.

The 5-minute flag describes phase 1, gate departure. So its setter should push the GateDeparture phase through OnFilterValueChanged and not add a value of its own. Because two flags now drive one phase, each one has to pass the OR of both: value || GateDeparture in the new setter, and value || GateDeparture_5_Minute_after_GateArrival in the GateDeparture setter. If either passed only its own value, clearing it would remove GateDeparture from the list while the other flag still wants it. The Contains guard keeps repeated true calls from adding duplicates. The select/clear-all command should keep leaving the 5-minute flag alone. So after clear-all, GateDeparture can stay in the list if that flag is still set, which fits the rule.

For Clone I could deep-copy the list and rebuild the command by hand. It is cleaner to construct a new instance and assign every flag through its setter. The constructor then gives the copy its own PhasesFilter and command, and the setters fill the list the same way user toggles do. This holds only if the constructor really builds both; I still need to confirm that. The doc comments about the shared clone and the never-listed flag become wrong and need rewriting. Elsewhere, the text search by flight phase now goes through GetActivePhases instead of ToString, which probably needs checking against the flags enum's formatting.

Tests should pin down a few things. Setting only the 5-minute flag puts GateDeparture into PhasesFilter once. Clearing either flag while the other is set keeps it. Clearing both removes it. A clone's list and command are different instances with the same contents, and toggling a flag on the clone leaves the original unchanged.